Several test classes each keep a private copy of the same sign-in routine. It registers a user, signs in, taps "Continue without scanning" at start-up's code scanner and opens the Bluetooth scan. One copy also sets the in-reach devices, and one turns on the web API's internet. These copies drift apart and repeat about a dozen lines each. I want one shared way to reach the Bluetooth scan for all the tests that need it.

Right now this file has its own private SignInToTheBluetoothScan. It sets WebApi.Internet to true, registers the email with "secret123", signs in, taps "Continue without scanning", waits for AddDevicePage, taps the BT scan button and waits for BTDeviceFinderPage. At least one other test class has the same steps without the internet line. Another has a variant that takes a devices string and sets DALVOTRA_BLE. Two helpers, ConnectTheSmartWave and ToTheHomePage, have the same steps written inline. I'm moving one protected SignInToTheBluetoothScan(email) into the shared test base, next to the code-scanner and OpenTheMenu helpers, and calling it from all of these places.

The shared version has to be the smallest common part. I keep the internet flag and the DALVOTRA_BLE setting out of it, because not every caller wants them. Adding optional parameters would hide that setup. Instead, each of the two SmartWave and Traveler tests here sets WebApi.Internet = true just before the call, and the comment about online setup moves with it. The setup test sets DALVOTRA_BLE itself. The order still matters: both must be set before sign-in, as the old helpers did. No new test is needed. The existing scan tests must still find the SmartWave and Traveler rows. I should check that no other class still has a private helper with the same name that would hide the base one.